The model built from a camera's info record keeps the channel number, title, version and option data, but it drops the camera's destination (the region it is shipped for). Screens and logic that depend on the destination cannot read it from the model. The model should expose it like the other fields.

The constructor copies fields from the info object into read-only properties. CameraChannelNo is cast from an int to CameraChannelNoT, and CameraTitle and Version are copied straight across. The info class is gaining an int DestinationArea, documented as holding a DestinationT value, but the model never picks it up. The fix follows the channel-number pattern: a DestinationArea property typed as DestinationT with a private setter, assigned in the constructor by casting info.DestinationArea. Keeping the enum type here, and not a raw int, lets callers switch on it directly. I am not adding a null fallback the way OptionDataClass has one, because an int cannot be null.

One edge case is that the cast does not check its input. An int that matches no DestinationT member still gets stored as an undefined enum value, and an info record that never set the field holds 0. Whichever member 0 maps to, if any, needs a look. Code that fills in info.DestinationArea from the camera probably needs checking too. A test should build the model from an info record with a known DestinationArea and check that the property returns the matching DestinationT.